The terminal emulator control's members have opaque short names, and the device terminal code that uses it is hard to read and review. A line like setting `r3` to a line-ending string, or calling `p2_2()` to reset the screen, says nothing about what it does. Setting the Enter sequence, clearing the screen, appending device text, echoing typed text and moving the caret should each have a name that says what it does. The same goes for the event type that marks key-code input. The device terminal must behave exactly as it does now.

The device terminal control drives the emulator through several members whose names are unclear. It assigns `r3` from `LineEndingString(settings.LineEnding)`, so `r3` is the sequence sent when Enter is pressed. It calls `p2_2()` when reconnecting after a wait and in `ClearTerminal`, which makes it the screen clear. `c3(text)` appends decoded device output. `u1(str, true)` prints locally echoed input. `a4(-X, 1, true)` moves the caret back to column zero and down one row when a line ending is typed alone. `DataEventArgs.e` is the input type that echo skips, probably the raw key-code case, because echoing it would print control input as text. Every one of these has to be worked out from how it is used, and that is the whole problem.

I will give each one a name that matches its role: `EnterSequence`, `Clear`, `MoveCursor`, and `KeyCode` for the event type. The two text-appending members both become `AddText`, with the echo path using the overload that takes a boolean. I prefer overloads to two separate names because both calls put text at the caret. The only difference is the extra flag on the echo call. The risk is overload resolution. `AddText(text)` must still do what `c3` did and `AddText(str, true)` what `u1` did, and I need to confirm in the emulator that the single-argument form is not simply a default-parameter version of the other with different behaviour.

I am leaving the `ITerminalOptions` members `e1` and `e4` alone for now. The echo block still saves and restores the drawing state through `e1` and reads the caret column from `e4.X`. Renaming those belongs to a separate pass, and folding them in here would widen the change. Inside the emulator control, the member definitions themselves have to be renamed, and every other caller in the project needs a look so nothing still refers to the old names. Any designer or serialized settings that store `r3` by name should also be checked, since a string-based reference would not fail at compile time.

Since behaviour must not change, tests should pin down what users see. Clearing the terminal empties the emulator and the hex view. Device data with `TreatLFAsCRLF` on turns a lone LF into CRLF. Typing with echo enabled prints in the echo colour and then restores the previous colour. A typed lone "\r", "\n" or "\r\n" moves the caret to column zero of the next row and prints nothing. Key-code input is never echoed. The configured line ending still appears as the Enter sequence.